Three small UI helpers misbehave. The touch-screen check answers whether the machine is a tablet PC, so ordinary touch monitors on POS terminals are missed and tablets without touch are reported as touch. A placeholder hint shows over text boxes that already contain text. Pressed buttons lose their custom background colour when released. Each should behave as its name promises.

The touch-detection property just returns IsTabletDevice, which rests on GetSystemMetrics with SM_TABLETPC (86). That reports tablet-PC capability, not whether a touch digitizer is present. A desktop register with an external touch monitor reports false. I'll query SM_DIGITIZER (94) instead and test the result against the integrated-touch (0x01) and external-touch (0x02) bits. Only those two bits count, because the same metric also reports pen and readiness flags that do not mean touch. The existing try/catch stays around the call. I won't change IsTabletDevice, since other code may still rely on its meaning, though its callers probably deserve a look.

SetPlaceholder builds the hint label visible by default and only updates it on TextChanged. A box that already holds text when the helper is applied shows the hint on top of that text until the user edits it. The fix is to start the label's Visible from box.TextLength == 0. In the press-feedback helper, MouseUp restores SystemColors.Control, which wipes out any themed BackColor. I'll capture button.BackColor before wiring the handlers and restore that value. This assumes the helper is called after the colour is set. Tests should cover a prefilled box showing no hint, and a coloured button getting its colour back after a click.